Provisioning a site controller fails, or sends a malformed request, because the PEM strings for the certificate signing requests and the returned certificates are pasted raw into the GraphQL mutation body and into the JSON provisioning payload. PEM text contains newlines, and without escaping these break the string literal. That makes the request body invalid JSON, or an invalid GraphQL query inside JSON. The org and site identifiers and the org name are already escaped. The certificate and CSR values should be carried just as reliably, so that provisioning works with real PEM data.

Today GetSignedCertificate builds a JSON envelope whose "query" field holds a GraphQL mutation. It runs orgId and siteId through GqlValue, but server_csr, mqtt_csr and server_ca_csr go in verbatim. The provisioning builder below it is a different kind of string: a plain JSON object with PascalCase keys. There orgName goes through JsonValue, while org_ca, server_cert, mqtt_cert and server_ca_cert are concatenated raw. PEM blocks are multi-line, so each raw newline ends up inside a JSON string literal and the body no longer parses. Any quote or backslash would break it in the same way.

The fix follows the convention the file already has. Each value gets the helper that matches its nesting depth. The CSRs sit inside a GraphQL string that is itself inside a JSON string, so they need GqlValue, the helper the identifiers next to them already use. The provisioning payload has only one level of JSON, as its own comment says, so the certificates need JsonValue. If I used GqlValue there, the escaping would be doubled and the certificates would reach the site controller with literal backslashes in them. I would rather not move to a JSON serializer here. That would restructure builders that otherwise work, and the two helpers already encode the right rules. I should still check that GqlValue and JsonValue turn newlines into \n escapes, and not only quotes, because the whole fix depends on that.

A test should feed in a PEM with embedded newlines and check two things. First, the GetSignedCertificate output parses as JSON, and its query string, once unescaped, contains the PEM with its newlines intact. Second, the provisioning payload parses as JSON and round-trips each certificate exactly, with no leftover backslashes. Empty strings should still produce valid output.